The immutable list wrapper for chart label tokens, and its sibling chart type classes, are hard to read. Nearly every method stores its result in a local called `_the_result` and then returns that local on the next line. This applies to eq, Equals, add, put, insert, remove, move, get, the string builder and MemberwiseClone. The extra noise hides what each method does and makes review harder. Please make these methods return their value directly, so that each body reads as one plain expression. Behaviour, exceptions and evaluation order must not change.

Right now each method of VCLabelTokens builds its answer into a local named `_the_result` and returns it immediately. Examples are eq comparing `this.arr` with `obj.arr`, add wrapping `this.arr.add(elem)` in a new VCLabelTokens, and get casting `this.arr.get(ix)` to VCLabelToken. The local is never read again and never changed, so it adds a line to every method and carries no meaning. The same pattern runs through VCLabels, VCLabelToken (create and the setX through setBase copy methods) and VCGridWithDepth (create and the wall and grid setters). I want one consistent style across these types rather than fixing a single class.

The rewrite is mechanical. I replace each declaration-plus-return pair with a direct return of the same expression. Any SchemaException.ensure guard that comes first stays in place and still runs before the construction. In add, put and insert, the null check on elem still happens before `this.arr` is touched. In the string method, `sb.append("]")` still comes before `sb.ToString()` is returned. In MemberwiseClone, the call to `com.ms.vjsharp.lang.ObjectImpl.clone(this)` stays as its own statement ahead of `return base.MemberwiseClone()`. That keeps its side effect and its ordering exactly as they are.

I considered going further, for example turning these bodies into expression-bodied members or restructuring Equals. That would change the shape of the code more than the readability problem calls for, and it would mix style choices into what should be a pure simplification. Keeping block bodies with a single return leaves the methods looking like the surrounding getters, such as getX returning `this.x`. It also keeps the doc comments attached as before. In this class, size and find still use the temporary. I am limiting this pass to the methods listed, and those two probably deserve the same treatment in a follow-up.

The edge cases to watch are the ones where evaluation order or short-circuiting matters. Equals still relies on `&&`: the `is` test must fail before the cast and the call to eq, so a null or foreign object still gives false. eq itself still reads `obj.arr` directly, so a null argument still throws, as its summary says. The cast in get is unchanged, so the documented reasoning about only VCLabelToken instances being stored still holds. None of these expressions has side effects that the temporary was guarding.

Beyond this file, the same edit goes into VCLabels, VCLabelToken and VCGridWithDepth, and probably other generated-style types in this namespace. I should sweep for the `_the_result` pattern so the style ends up uniform. I need to make sure I only touch cases where the local is returned right after assignment. If any method anywhere uses the local further, it has to be left alone.

Since behaviour should not move, tests should confirm that the observable contract is intact rather than check anything new. That means add, put and insert with null elem still raise the SchemaException, and each of them plus remove and move still returns a new instance while the original stays untouched. Equals with null or another type should return false, eq with null should throw, and get should return the stored token. The string form should still end with "]", and MemberwiseClone should still yield a distinct but equal object.